In the payment-detail queries for accounts payable, rows whose document type is ADEL (advance) sometimes show the wrong provider document number. The lookup picks any documcp record with the same company and number, even if that record belongs to another document type such as a provision or invoice. The result is a mismatched or misleading numerodocprov on screens and reports. Advances should show the provider document number of the advance record itself. This should hold in both query variants that compute this column.

Both SQL strings build numerodocprov with a CASE on tipodoc. For FACT the value comes from compra, and for PROVI (and N/CR_P in the first query) it comes from Provision. For ADEL it comes from a top 1 subquery on documcp that filters only by codempresa and numero. In documcp, numero is probably unique only within a document type. The saldo subquery a few lines below already matches on tipodoc, numero and codempresa, which supports that. So when an advance shares its number with another document, top 1 can return that other document's numerodocprov.

The fix is to add documcp.tipodoc = d.tipodoc to the ADEL subquery in both queries. That brings it in line with the saldo lookup. Inside that branch d.tipodoc is always 'ADEL', so I could hard-code the literal. Correlating on d.tipodoc matches the style of the nearby subqueries, though, and stays correct if the branch is ever widened. I am keeping top 1 as a guard, because uniqueness on the three columns is probably true but not something I have checked.

Edge cases: if no ADEL row exists in documcp, the subquery now returns NULL where it might once have returned another type's number. That is more honest, but callers that display the value may need to handle the NULL. A test should set up an ADEL and, for example, a PROVI with the same numero in one company. It should assert that each query variant returns the advance's own numerodocprov for the ADEL row.